When the GIS helpers (015) build iso-areas from coverage areas that lie entirely inside one another, the result is wrong. Three concentric discs should yield three pieces: the outer ring, the middle ring and the inner disc. Each piece should be counted by the number of areas that cover it (1, 2 and 3), and each should have the right size. Today only partly overlapping areas come out correctly. This matters because the per-count areas feed the coverage figures, so nested allotments or assignments give wrong layer counts and sizes.

UtilitiesGIS.GetIsoAreas takes a list of LinkedForIso entries, each holding shapes, and returns IsoArea pieces, each with a layersCount. The existing test uses partly overlapping areas and expects counts of 1, 1 and 2, and that case works. The case where one polygon lies wholly inside another probably goes through IntersectAWithinBShapesPoly, which does not cut the inner shape out of the outer one. So the outer piece keeps the wrong count, or it covers the whole disc instead of a ring. I have to step through that branch to see which of the two happens. The fix belongs in that containment path. I do not want a special case in GetIsoAreas, because the overlap logic already gets the general case right.

Partial overlap must keep its 1, 1, 2 result. A shape nested two deep must be subtracted once at each level, so the middle disc also becomes a ring around the innermost disc. The order in which the areas are given should not matter. I put the largest circle first so that the order the test relies on is visible.

The test builds three concentric circles of 100, 60 and 30 km with GetPerfectCircleAsShp and keys the pieces by layersCount. A SortedDictionary fails at once if two pieces come back with the same count. The test then checks that the counts are exactly 1, 2 and 3. For size it compares the count-1 piece with the count-3 disc. The ratio must be close to (100² − 60²)/30², within 5% either way, to allow for polygonised circles and projection. This shows the outer ring is really a ring. The test class also takes the OwnPreferences base, as the ui tests do. That probably keeps the preferences that the GIS calls read separate for each test.